The story-castle progression fix-up code no longer builds. It migrates old player profiles for the nightmare volcano castle, but it still refers to difficulty names that the StoryCastleDifficulty enum no longer has: Normal, Nightmare and Count. Nearby gear code has the same kind of stale names. The migration must compile again and behave as before. It should check the first three Normal quests, rebuild per-difficulty progression for the new castle, and unlock the first quest of Normal and of the top difficulty. Otherwise profiles cannot be updated.

The migration reads the progression entry for the old castle GUID and indexes its difficulty data by casting StoryCastleDifficulty values to byte. It checks that the first three Normal quests are done. If they are, it builds a fresh MightyStoryCastleProgressionData for the new GUID, with one difficulty entry per value below the enum's count, and unlocks quest 0 on the Normal entry. At the end it unlocks quest 0 on the old castle's nightmare difficulty. All of these references use member names the enum no longer defines, so the file fails to compile.

The fix is a rename at each use: Normal becomes NORMAL, Count becomes COUNT, and the nightmare difficulty becomes HARD. The first two are plain renames. HARD is the one to think about. The comment still says "NightMare mode", so I need to confirm HARD is the same slot that Nightmare held. Otherwise the byte index would point at a different dictionary entry. I could keep an alias for the old names in the enum, but that would leave two spellings for every difficulty. Updating the callers keeps one source of truth. The loop that fills progression data in the profile-creation code relies on COUNT in the same way, so it gets the same update. The gear loops switch to GearSlot.GearSlots and GearType.Max.

A test should load a profile whose Normal quests 0 to 2 are complete. It should then check three things: the new castle entry has one difficulty entry per index below COUNT, only NORMAL quest 0 is unlocked on it, and quest 0 of HARD is unlocked on the old castle.